Importing an SRT file for EDIUS does not reliably enforce the 35-frame minimum subtitle length. Very short entries are stretched by only a fixed amount, so they can still end up under 35 frames. The block-number check can also lose track of the previous block number, so the order check misjudges later blocks. Every imported entry should last at least 35 frames, and numbering should be checked correctly.

In SRT字幕导入, an entry whose end minus start is under 35 gets 15 added to its end time. The comment's example, 100 to 120, happens to land exactly on 135. An entry from 100 to 105, though, only reaches 120, which is still below the 35 frames EDIUS needs. The intent is clearly a floor, so I'll set the end to start plus 35 instead of adding a fixed amount. This also fixes entries whose end sits before their start, since they now come out 35 long. Entries at exactly 35 or longer stay untouched because the comparison is strict. A test should check that 100–120 gives 135, 100–105 gives 135, and 100–135 is unchanged.

For the block numbers, the number parsed into 数 is stored as 当前行 only inside the outer branch. When that outer condition doesn't hold, 当前行 keeps its stale value, so the "follows the one before" check on later blocks compares against the wrong number. I'll add an else that also records 数 there. I'll update the summary to say the method returns null when a block number doesn't follow the previous one. Anything relying on the old behaviour probably needs a look. A test should feed consecutive blocks through both paths and confirm they import without a false rejection.